When the server closes a control connection, the client never finds out. It gets no notice that the connection is gone and has no way to know it must reconnect. ControlClient should raise its server-disconnected notification whenever the server side closes the socket, and there should be a test that covers this.

Right now the receive callback in the client only does something when bytes arrive. A zero-byte receive, which is how a graceful close from the server shows up, falls through. The default exception path just breaks out, and its comment says the error is ignored. Either way the client stops posting receives and says nothing. I'll raise OnNotifyServerDisconnected on a zero-byte read and return. I'll raise it in the exception default branch too, because no further receive is posted there either. The wait-for-data path also needs care, since Close may clear _clientSocket on another thread. I'll copy the field into a local first and throw ObjectDisposedException if it is null.

The test should pin down the plain graceful-close case. It starts a TcpListener on a loopback ephemeral port, connects a ControlClient, accepts the socket and closes it. Then it asserts that the event fires within a bounded wait. Afterwards it closes the client and stops the listener.